In Help_MainController, two names misdescribe what they hold. The constant that sets how long the help panel's show and hide animations run is named as a speed, though it is a length of time: raising it makes the transition slower, not faster. The loop that hides each Help_ContentSection on startup uses a variable named as if it were canvas parents. Both names should say what they are, and behaviour must not change.

The constant `transitionSpeed` is set to 0.5f and passed as the third argument of `AnimRoutineConfigFloat.Get(0, 1, ...)` in both the show and hide coroutines. These coroutines scale `mainFrame` between `lowerScale` and `higherScale` and fade `canvasGroup.alpha`. That argument is almost certainly the length of the animation, so 0.5 means half a second. A name saying "speed" implies the opposite relationship, and someone tuning it would likely push it the wrong way. Calling it `transitionDuration` makes the meaning plain. I considered inverting the value so that "speed" would be accurate, but that would mean changing the math at every call site for no benefit. The rename keeps the value and both uses exactly as they are.

The other name is in the initialisation loop. For each canvas it calls `GetComponentsInChildren<Help_ContentSection>()` and deactivates the game object of each result. The loop variable is called `canvasParents`, but each item is a single content section, not a set of parents. Renaming it to `section` fits the type and the plural-free iteration.

Both names are private or local, so nothing outside this class should depend on them. Still, I'll do a quick search for `transitionSpeed` elsewhere to be certain. `fakeLoadingTime` is a serialized field and stays untouched, so no inspector data is affected. There is no behaviour to test beyond confirming that the code compiles and that the panel still animates in and out over the same time as before.